The audit pane's test class covers only part of the pane. Three areas have no tests yet. The first is the cell watcher, which adds a watched input from the selected cell with a short description. The second is the comment tools: find, new, overwrite, hide and delete. The third is the two launcher buttons that open the trouble-test and spreadsheet-map tools in the companion add-in. I want tests that drive each area through the pane's controls and check what lands in the workbook, in the lists and in messages. That way a regression in these paths shows up before users hit it.

The existing tests in AuditPaneTests drive the pane by pressing its controls through Press. They capture prompts with h.Answering and h.Messages, and they check the sheet and the output list afterwards. The cell watcher, comment and launcher features have no tests at all, so I am adding three facts in that style. The aim is to describe the behaviour as it is, not to change it.

For the cell watcher, I select A1 and press the select button, then expect refSelectCell1 to show "Sheet1!$A$1". I type "rate" as the description and add it. The CellWatcher sheet should then hold "Input" in A1, a link "=Sheet1!A1" in B1 and "RATE" in E1, so the description is stored in upper case. ListView2's first item should also read RATE. The edge case worth pinning is the duplicate check: pressing add again with the same description should give exactly the message "The short description already exists. Change the text."

Comments need more care. ListView selection is only kept once the control has a window handle, so I touch p.lwCom.Handle first and assert it is non-zero, with a comment explaining why. I set the book and sheet combos from sh.Parent.Name and sh.Name. A find on a sheet with no comments should report "Nothing to show". Then I make a new comment on C1, which should be visible, find it and select it, and overwrite its text with "check the total". After that, hide should clear Visible. Delete, with the item selected again, should leave the cell's Comment as Nothing and the list empty. I reselect before delete because hide may rebuild or deselect the list; that probably deserves a look, but reselecting keeps the test independent of it.

The launchers only call Application.Run on macros in 'Model Builder for Excel.xlam'. So I read the last two entries of h.App.MacroLog, strip everything up to ": ", and compare them with the two expected Show_*_debug() calls in order. That pins both the add-in name and the macro names without depending on any log entries written earlier.